The WeChat client info page shows a client's phone and company name and a contact's mobile and name straight from the database. Values containing characters like <, > or & get read as markup, so the page breaks or shows garbled content. These fields should always display as plain literal text.

Today the page reads cTel and cCompany from the first row of one table, and contact_mobile and contact_name from another. Each value goes through ToString() and is assigned unchanged to the InnerHtml of its server control. Because InnerHtml takes raw markup, any stored text containing angle brackets, ampersands or quotes is parsed as HTML instead of being shown as written. These fields are free text entered elsewhere, so this can happen with ordinary data.

I'll wrap each of the four values in HttpUtility.HtmlEncode and keep the InnerHtml assignments as they are. Switching to InnerText would also encode, but encoding at the point of assignment makes the intent explicit and leaves how the controls are used untouched. Empty strings and DBNull, which ToString() turns into an empty string, still encode to empty. A test should store a company name like "A&B <Co>" and check that the page shows it literally, with no stray elements.